Two problems with how pals are stored. When a freshly hatched chichen replaces an existing pal, its weight is replaced by a new random value, so the weight shown at hatching is lost. When a pal from a world other than the one on screen is sold from the party window, the remaining pals of that world do not move down as they were: their types are taken from the current garden. Both cases should keep each pal's saved data exactly as it was.

In the swap path, for the replaced index the code clears feed progress and then writes a fresh value from GetRandomChichenWeight into the GARDEN_CHICHEN_SCALE_NAME key for WorldManager.currentWorld and that index. That overwrites the weight the newcomer already hatched with. The fix is to drop that write and keep only the feed reset. The newcomer's hatched weight is probably saved elsewhere; I still need to check that. A test should record the BFDWeight label before the swap and compare it with PalsWindow.GetPalWeigth for slot 3 afterwards.

In the delete-and-shift path, the loop runs up to spawnedChichensList.Count. It also reads the type from GetSpawnedChichen(i).data.UniqueId. Both describe the garden currently on screen, not the world being edited. Selling a Caves pal while in the Forest therefore shifts the wrong number of slots. It also writes Forest chichen types into Caves slots. The "last slot" check that calls DeleteDataAtIndex uses the same wrong bound. I want every read to come from that world's saved data, so I bound the loop and the last-slot check by population. I read the type with PartySelector.GetPalChichenType(i, world), matching how name, weight and descriptions are already read per world. Touching the spawned objects here is the wrong fix, because the garden's chichens must stay as they are.

When the removed index is the last one, no shift happens, so I'm not changing anything in that case. The test should seed Caves with two pals of different types and a custom name. It then sells slot 0 from the Forest and checks that slot 1's image, name, weight and price now appear at slot 0 and that slot 1 is empty. It also checks that the garden still has its two spawned chichens.